The list classes that derive from ItemListBase reach the shared inner list and the per-item change hook under inconsistent, unreadable names. DelimitedStringList and NamedItemCollection use amdj() and override __n12ba180ac2fd53ad0ecab555, while sibling lists use BaseCollection() or override CopyInto for what is probably the same thing. That makes the subclasses hard to read, review and compare, and easy to get wrong when adding a new one. Every subclass should refer to these two base members by one clear, descriptive name each, with no change in behaviour.

Today DelimitedStringList and NamedItemCollection route all of their typed members through amdj(). That covers the indexer get and set, AddItem, InsertItem, RemoveItem, the CopyTo2 and CopyTo3 helpers, IndexOfItem and ContainsItem. Each casts the result back to the element type where needed. DelimitedStringList also overrides __n12ba180ac2fd53ad0ecab555(CollectionChangedArgs). When GetValidateItems() is true, that override passes the incoming string to ClipboardHelper.vzw with true before calling the base version. Neither member name tells a reader that one hands back the underlying list and the other is the hook run when an item changes.

The sibling lists make the cost plain. StringList and ItemList call BaseCollection() for the same indexing, Add, Insert, Remove, CopyTo and IndexOf work. ProductLicenseList uses amdj() and overrides a hook it calls CopyInto. So the same two base members probably go by three or four names depending on which file you open. I want one name for the accessor, GetInnerList(), and one for the hook, OnItemChanged. The hook name should describe when it runs, not what one override happens to do with it.

I am renaming at the base and updating every subclass to match. The other option would be to keep the old names and add descriptive aliases beside them. That leaves two ways to say the same thing, so the inconsistency never goes away. With a straight rename, the compiler flags any subclass I miss. That matters most for the hook. If an override still carries an old name that no longer exists on ItemListBase, the override keyword makes that a compile error rather than a method that silently never runs.

The main thing to keep intact is ordering inside the overrides. DelimitedStringList validates first and then calls base.OnItemChanged(args), so a bad value is rejected before the base applies the change. ProductLicenseList calls the base first and then ties any ProductLicense to the owner. Both orders stay exactly as they are; only the names change. The casts with as string and as the named-item type stay too, so a non-matching element still reads back as null.

Beyond this file, the lists holding product licenses, strings and operating-system entries need the same update. ItemListBase itself has to declare GetInnerList() and the virtual OnItemChanged. Other subclasses and any callers outside the list classes probably use the old names as well and still need a look. A full build is the quickest way to find them. I should also confirm that nothing reaches these members by name through reflection or string lookup, since the compiler would not catch that.

Tests should pin down that behaviour is unchanged. For both lists in this file that means indexer round-trips, AddItem returning the new index, InsertItem placing at the given position, RemoveItem, IndexOfItem, ContainsItem and the CopyTo helpers. For DelimitedStringList, a test should show that with validation on, setting or adding a value still passes through the validation call before the base applies it. With validation off, the value should go straight through. A similar check on ProductLicenseList should confirm that an added license is still tied to the owner after the hook rename.